After the shortcut program list refreshes and a row starts showing a different program, that row's settings button still behaves as it did for the first program. It can open the wrong program's settings, or stay enabled or disabled for the wrong type. The button's state and its click should always match the program the row shows.

Right now the list's Add method decides everything once, when it creates the control. It switches on program.ProgramType to disable the button for Document, Web and any unknown type. For Executable, DatabaseQuery and Composite it attaches a lambda that captures that first program. The view's UpdateProgramList can hand an existing ProgramControl another program, so both decisions go stale. I am moving the type switch into the control's UpdateContent so it runs whenever Item changes. Because a reused row can go from Document to Executable, every case sets IsButtonEnabled explicitly, including true. The handler in Add then passes ctrl.Item instead of the captured program.

Every control now gets a handler, even when its button is disabled. I still need to check that a disabled button raises no ButtonClick. A test should reassign one control from a Document to an Executable and back. It should check that the button is enabled only for the Executable, and that a click reports the program the control currently shows.